In the file browser's setup code, the method that lists the root drives is named PrepareDrivers, and its local node variable is called driverNode. The nodes are disk drives like "C:", not device drivers, so the names mislead anyone reading or searching the code. The wording should match what the code does, with no change in behavior.

The initialization path calls PrepareDrivers before PrepareFileLocation(GetFileName()), because the initial path is found by walking the tree down from the drive nodes. PrepareDrivers reads rows from a data reader and turns the first column into a TreeNode with text "{0}:", so "C" becomes "C:". It sets Name equal to Text so that Nodes.Find can match path segments, gives the node image index 0, adds an empty placeholder child so the node shows an expand button, and appends it to filesTreeView. Everything here is about drives, yet the identifiers say "driver". That is only a naming mistake, but it sends a reader toward the wrong concept.

I'm renaming the method to PrepareDrives and the local to driveNode, and I'm leaving the logic alone. The method is private, so the only caller to update should be the one in the same class, which I'll confirm with a project-wide search. The surrounding comments already say "drives", so they need no edits. A pure rename needs no new test. A check that the tree lists drive nodes such as "C:" and expands to the initial file path should still pass unchanged.